Several accessor and conversion methods in the block-definition client code put a computed value into a local variable, such as val or ret, and then return that variable on the next line. This pattern is repeated across the engineering client classes. It adds noise, slows readers down, and hides how trivial most of these methods are. The methods should return their expression directly. Behaviour must stay exactly the same: identical results, identical evaluation order, and no change to any public signature. The aim is to make this code easier to read and review.

In this class, displayToModelDistanceUnits multiplies the display value by the current display unit conversion factor, reached through getContext().getUnitOptions().getCurrentDistanceFactory(). It stores the product in val and returns it. modelToDisplayDistanceUnits does the matching division, going through the context field directly. getModelUnitAdjustmentFactor multiplies the model unit conversion factor by the default distance format's conversion factor. getTaggedFieldDefinitions and getSelectedPrimitives hand back sequences taken from the context. isBlockValid checks that the definition is non-null and has more than zero display primitives. Every one of these goes through a local that is assigned and returned straight away.

I plan to inline each return expression and leave everything else alone. I thought about a broader refactor, such as sharing one helper for the repeated getUnitOptions().getCurrentDistanceFactory() chain. That would change call structure and needs its own review, so I'm keeping this change purely mechanical. I'm also keeping the mix of getContext() in one conversion method and the context field in the others. getContext() is virtual, so a subclass could override it, and changing which one is used could alter behaviour.

Inlining only removes the local variable. The same calls still run, in the same order, with the same short-circuit in isBlockValid. The null check still guards countDisplayPrimitives, and the def local there stays because it is used twice. Division by a zero conversion factor behaves exactly as before. The same cleanup is probably useful in sibling classes in this namespace, such as the simple getters for distance, isFlipped, gapType and the translation transform, so I'll go through those too. The existing tests should pass without changes. If coverage is thin, a test could check that display-to-model and model-to-display round-trip with a known factor, and that isBlockValid returns false for a null definition and for one with zero primitives.